The board save/load code, along with several other game scripts, uses local variable names that say nothing about what the variables hold. Examples are "upperBound1", "lowerBound2" and "array", and elsewhere "temp", "a", "num" and "num2". One parameter name, NoBoard, says the opposite of its effect. This makes the tab-grid walk, the level byte loading and similar spots hard to follow and easy to misread. I'd like these locals and that parameter renamed to describe their meaning, with no change in behaviour, so the code reads plainly for whoever maintains it next.

Right now the BoardSaveLoad constructor walks the two-dimensional Tabs array with a pair of while loops. The upper bounds are stored in upperBound1 and upperBound2, the outer counter is lowerBound, and the inner counter is lowerBound2. So the names describe how each value was first set, not what it is while the loop runs. It indexes tabs[lowerBound, lowerBound2], and the load path indexes Tabs[Coluna, Linha]. That means dimension 0 is the column and dimension 1 is the row. I'll name them lastColumn, lastRow, column and row to match. The loading method reads the level into a byte[] called array, either from disk in the level editor or from a Resources TextAsset. The foreach variable boardTab holds a BoardTabSave, not a BoardTab, while the loop body also has a real BoardTab named tab. That is easy to mix up.

The trouble is only readability, so the fix is a set of renames: bytes for the loaded buffer, savedTab for the loop variable. I'm leaving the loop structure alone. I could turn the while loops into nested for loops, or use a foreach over the 2D array, and the code almost invites that. But that changes control flow in a change meant to be purely cosmetic. A plain rename keeps the effect of every statement the same and keeps the review small. The Portuguese field names Coluna, Linha and Objetives also stay. They are serialized fields read by JsonUtility, so renaming them would break existing level files.

The same pass covers other files. In Board, temp becomes background and a becomes offset. In MainBase, num and num2 become msec and fps, and mTerms_AppName becomes csvText. In crosspromotion, imageName becomes imagePath. In ScoreEffect, the optional parameter NoBoard becomes OnBoard, since true selects the "Board" layer. That one is a parameter rather than a local, so any caller that passes it by name would stop compiling. I still need to search for named-argument uses of NoBoard. Positional callers are unaffected.

No behaviour should change, so tests should check that nothing moved. A level saved before the rename should load back into the same visible tabs at the same column and row. Saving a board should produce identical JSON, including the invisible tabs that get skipped. Both load paths should still return false on a missing editor file and skip a null TextAsset. Beyond that, a clean compile is the main check.